Three notification and timer problems need fixing. Calling StartOrderRefreshTimer more than once stacks extra tick handlers, so the waiting-order reset fires repeatedly and cannot be fully stopped. Replaying the same notification sound does not count that play, which throws off the play-count logic. When a cancel request arrives while a one-shot sound is already playing, the handling bails out entirely, so the cancelled order lingers in the lists. The reset should run once, replays should count, and every cancelled order should be removed.

StartOrderRefreshTimer sets the interval and subscribes timer_Tick on every call, with no IsEnabled guard. The existing comment already notes that timer_Tick unsubscribes only one handler, so repeated calls leave extra subscriptions behind and the reset runs several times. Adding a guard would skip the interval update and restart. Instead I'll unsubscribe timer_Tick right before subscribing it. That is harmless when nothing is attached, it keeps exactly one handler, and it lets StopOrderRefreshTimer detach it cleanly. The doc comment needs rewriting to match.

In the sound player's branch for a repeated resource key, the count and start time are reset and the audio is rewound and played. It then returns without incrementing playcount, unlike the normal path. The count therefore sits one behind. I'll increment it after Play so this replay counts as the first play. A test should check that replaying the same key leaves the count where a fresh play would.

PlayCancelNotificationSoundOnce sets soundtempStop and then returns early if notificationSoundOnce is playing. That skips stopping the looping alert and skips the order removal further down. I'll drop that early return. Overlapping one-shots should then probably be dropped inside ChangeNotificationSoundOnce, which I still need to verify. A test should fire a cancel during a running one-shot and confirm the order leaves the lists and the loop stays paused.